The session bookkeeping in the server is hard to read because the shared count of active sessions has a name that looks like a session identifier. It sits next to `sessionNo`, which does track session numbers, so readers easily mix the two up. The flag that tells the counting helper whether to add or remove a session carries the same misleading name. Both should have names that say plainly what they mean: a running count of open sessions, and a choice between increment and decrement. Behaviour, log text and UI label text must stay exactly as they are.

Today the class keeps a public static int `sshnId`, which its own comment calls the "number of active sessions". The synchronized helper `sessionCounter` changes it. Based on its bool argument `sshnIdInc`, it either adds one or takes one away, then pushes "N active session(s)" to UI label 1 and writes the same text to the log. A session increments it on entry. It decrements on each of the two remote-disconnect paths and in the catch block of the session handler. The `finally` of the listener resets it to 0. None of that logic is wrong. The problem is the name. "sshnId" reads as a session ID, and `sessionNo` sits right beside it, so a reader has to check the comment to learn that one is a count.

I'm going to rename the field to `activeSessions` and the helper's parameter to `increment`. I thought about leaving the names and adding comments, but the comments already exist and still don't stop the confusion where the value is used. I also thought about turning the bool into two separate add and remove helpers, or moving to an atomic counter. Those change structure or threading, and I want this to be a pure rename with behaviour the same. `MethodImplOptions.Synchronized` stays, and so do the `== true` check and the exact message strings.

Every call site passes the flag as a named argument (`sshnIdInc: true` or `false`), so each one has to change along with the parameter or the file won't compile. That means the increment at session start, both disconnect paths, and the catch block. The `finally` reset and the four uses inside `sessionCounter`, the increment, the decrement, the label update and the log line, also have to change. I'll update the nearby comments that say "Increment sshnId" or "decrease sshnId" so they don't refer to a name that no longer exists.

The field is public, so something elsewhere in the project might read `sshnId` directly. I still need to search the project for other references before I rename it. The UI code that shows label 1 is the most likely place. If anything does use it, that reference has to change too. The parameter rename is private to this method and affects only these call sites.

Nothing here should change at run time. A test should pin down that opening a session raises the count by one. It should check that each exit path (orderly disconnect, the second disconnect branch, and an exception) lowers it by one. It should confirm that a listener shutdown sets it to 0. It should also check that the label and log text still read "<count> active session(s)" with the same numbers as before.